The formula-evaluation code passes cell references between functions under the type name `PersistedState`. Nothing about that name says "cell reference": it reads like serialization or cached state, so signatures such as the range-resolution helpers, the lookup and sort functions, and the reference-array handling are hard to follow. I want the cell-reference type to carry a name that says what it is, matching the T-prefixed naming used for types like `TFlxFormulaErrorValue`. This should apply everywhere references flow through the evaluator, with no change in how any formula calculates.

In this file, the shared helpers `TrySend`, `RuleTypeFor`, `OnShown` and `GetFilesIn` hand back the two corners of a resolved range as `out PersistedState` parameters, next to an `object[,]` for array results and an error value whose sentinel is `(TFlxFormulaErrorValue)255`. `GetLastEpoch` and `CreateHandle` take those corners to compute row and column counts. `IntroCard` trims full-column references by `ref`, and `ListBlobsImpl` reads a cell at the range's top-left plus an offset. The other evaluator files use the two corners' `Connection` and `Forwarders` members as row and column bounds, so the type is plainly a cell reference. Calling it `PersistedState` just hides that.

The fix I want is a straight type substitution to `TCellRef`. It keeps the same members and the same null-means-missing convention, so nothing about the logic needs to change. I am deliberately leaving the parameter and local names alone, even though many of them are equally unclear, such as `MapPathsToWeb` or `SchemaProvider` for corners. Renaming those would make this change much larger and mix a type change with a naming sweep. The type is what shows up in every signature, so that is the part worth fixing first.

The risky spots are not the signatures, which the compiler will check, but the runtime type tests. `CreateHandle`'s caller uses `as PersistedState[]` to detect a two-element reference array. A helper also checks whether every cell of an array `is PersistedState || is PersistedState[]` or an error value. The array-building code in another file does `as PersistedState[]` and falls back to wrapping a single reference into a pair. If any of these kept testing for the old type while values arrived as the new one, the checks would quietly fail. A range would then look like a scalar instead of causing a compile error. Every `is` and `as` on this type has to move together, including the array forms and the `SortedTags` initializer built from `as` casts.

Beyond this file, the change has to reach every caller that declares locals to receive `RuleTypeFor`'s out parameters. It also has to reach the abstract `GetRowData` and its overrides, which must match exactly or the override breaks. The same goes for `TestTwoDoubles` and `AllHeaderKeys` overrides, the `GetFilenames` and `SetBoundary` helpers that take reference arrays, and the `DataStrategy` field and constructor of `MyRequestModel`. There are probably more call sites in files I haven't touched yet. A project-wide search for the old name afterward should come back empty.

Edge cases to keep in mind are the ones the code already handles. A null corner with no array makes `CreateHandle` give `#VALUE!`. A reference array must hold one or two corners, otherwise `#VALUE!`. A single reference is duplicated into a start/end pair. Full-column references are clipped by `IntroCard`, which returns early if either corner is null. Corners on different sheets give the caller's chosen error. None of these should change, and the rename must not alter the order in which corners are assigned.

For tests, I want to confirm that behaviour is identical rather than probe new behaviour. That means evaluating formulas with a single cell, a rectangular range, a full-column range, a two-area reference and an inline array. Include a reference that yields `#REF!`, and a lookup with column index 0 that should give `#VALUE!`. The expected results should match what those formulas return now.